The replication status enums in `replikationsStatus` list the same value under several names. `propClass` has five names for the cash bookings table, and `repStatus` has five names for "update". As a result, call sites across the Abacus interface each pick a different alias. Each enum should have one canonical name per value, so the code reads consistently and new callers can't invent further variants.

Right now `propClass` defines `CASH = 0` and then makes `Cashtermin`, `artCashTermine`, `dataTableCash` and `tblCashTermine20` equal to `CASH`. `repStatus` does the same thing: `Bearbeitet`, `changed`, `isUpdated` and `verarbeitet` all equal `update`. The callers of `streamHelper.setReplikationsEintraege` use these aliases at random, so it's hard to see that they all write the same entry. I'm keeping `Cashtermin = 0` and `update = 1` as the only names. The underlying integers don't change, so anything stored or compared by value behaves the same. I'm not marking the aliases `[Obsolete]` because that would keep the clutter around. Deleting them makes the compiler point out every remaining use.

All call sites that use `CASH`, `artCashTermine`, `dataTableCash`, `tblCashTermine20`, `Bearbeitet`, `changed`, `isUpdated` or `verarbeitet` have to move to `Cashtermin` and `update`. Other projects and any string- or reflection-based lookups by name probably need a check too. Something like `Enum.Parse` on an alias or `ToString()` output would break, because the aliases are gone and `ToString()` on value 0 or 1 now always returns the canonical name. A test should confirm that each enum has exactly one name per value and that the values are still 0 and 1.